The workarounds for running under Mono on Unix are scattered. The hand-terminal upload and download code, the help-file opener and the mail link each carry their own fix for backslashed working folders, bare program names and documents or addresses that never open. I want those call sites back to plain Windows-style code, with the Unix handling done once for every process the program starts.

Today the Zebex upload and download routines build their ProcessStartInfo with a working folder made by Path.Combine of separate segments and a FileName that is a full path to upl.exe or downl.exe. They do this only because Mono rejects backslashes in the working folder and looks for a bare program name in the current folder, not the working one. The help and mail code have similar Unix-only branches that hand the file or address to xdg-open. The process-start wrapper in Framework.Utils is now going to handle this on Unix: it turns backslashes into slashes, and when the file exists in the working folder it rewrites a bare name into a full path. So these two call sites can go back to @"HandTerminal\Zebex\" and the bare upl.exe and downl.exe, which is how the shell on Windows expects them.

I still need to confirm that the code in each try block actually sends startInfo through that wrapper. If it calls Process.Start directly, the bare name breaks on Unix. The trailing slash left after conversion is harmless to Path.Combine. If upl.exe is missing, the name stays bare and the start fails as it would anyway. A test should check that on Unix a backslashed folder plus a bare .exe name resolves to the full path, with no xdg-open, and that Windows is untouched.